In the member card picker, with a full keyboard, pressing Enter on a card returns that member even when the card has not opened charging and the dialog is in recharge mode. A tap or click on the same card does not accept it. Enter should apply the same rule, so keyboard users cannot pick a member for a recharge that isn't allowed.

When `Public.isFullKeyboard` is set, each card gets `Mci_PreviewKeyDown`. On Enter or Return, that handler reads the card's `UserInfo`, sets `DialogResult = true` and closes the window, whatever the mode. The comment there says outright that Enter skips the `charge_flag` check that taps and clicks go through. In recharge mode (`rechargeOrVip == 0`), a card whose `charge_flag` isn't "1" can therefore still be returned from the keyboard.

I'll add the same condition at the top of the Enter branch: if `rechargeOrVip == 0` and `charge_flag != "1"`, return without setting `DialogResult` or closing. VIP mode stays as it is. Pulling the check into a shared helper with the click path would be neater, but I only need the key path to match, so a local guard is enough. I'll also fix the comment, since it describes the old behaviour. The `MemberServicesContorl` card control has the same Enter handler and needs the same guard. The tap/click handler is what this should match, so I'll confirm that it compares `charge_flag` against "1" in the same way. Tests should cover three cases: Enter on a non-chargeable card in recharge mode leaves the dialog open with no result, Enter on a chargeable card still returns it, and VIP mode accepts any card.